The corestone-equip step in the inventory test calls the picker's add handler directly instead of pressing the add button the way a player would. So the test never checks that the button is actually wired to the handler. It should drive the UI through the button, like the other steps.

In this test, the step that equips the rarity 1 stone already opens the picker with Click(inventory.m_ButtonAddCorestone) and selects the stone by turning on the Toggle at index 1 under picker.m_corestoneContentRoot. It then skips the UI and calls picker.OnClickAddCoreStone() directly. If the button on the picker lost its listener, or pointed at the wrong method, this test would still pass. The point of the test is to simulate a player, so that step should go through the button as well.

I'll replace the direct call with Click(picker.m_AddCorestonebutton), which uses the same helper as the step above. The assertions after it need no change. They wait with Engine.RunUntil for the bag icon at index 1 to deactivate, and they check that the chest item's m_EquippedCorestoneID is -2 and that bag slot 0 is still shown. I should confirm that Click accepts that field's type, and whether the click handler does anything beyond OnClickAddCoreStone that could affect those checks.